Structuring a macro block that contains divergences sometimes crashes instead of producing column data. It happens when a column walk ends without a current or last divergence item, or on a divergence the relation table has no entry for. The crash shows up as a null key or missing-key exception, and it can also happen when the column buffer ends up empty. Such blocks should be processed without throwing, so the rest of the project still loads or compiles.

In the column walk, the code indexes `relateTable[CurrentDataItem]` and compares its `Count()` with `ConnectInCounter`. It does this without checking that `CurrentDataItem` is non-null or is a key in the table, so either case throws. Later the caller files each `columnData` into `columnDataBuffer` keyed by `lastItem`. A null `lastItem` makes `ContainsKey`/`Add` throw. The fallback branch also calls `columnDataBuffer.First()`, which throws on an empty buffer.

I'll guard each of these at the point of use. The relate-table lookup gets a null check and a `ContainsKey` check, so a missing entry is treated as "not all children accounted for" and the walk stops there, as it does for an incomplete divergence. Buffering is skipped when `lastItem` is null. The fallback branch that adds the single buffered list to `macroBlock.ColumnContent` now runs only when the buffer holds exactly one entry. So an empty buffer adds nothing instead of throwing, and a multi-entry buffer that reaches that branch also adds nothing. I still need to check which branches precede that `else` to be sure no intended case now drops its columns. The `is SimultaneousDivergence` test is already null-tolerant. Tests should cover a block whose walk yields a null last item, a divergence absent from `relateTable`, and an empty buffer, and each should finish without an exception.